The natural sound tinnitus feature has a naming problem. Its feature string is "Tsg.NaturalSound", but every constant, list, helper and parameter that refers to it in code uses the unclear name "NatucyveZos". That makes the code hard to read, hard to search, and easy to misunderstand next to the other Tsg feature names. The code should refer to this feature consistently as natural sound, everywhere it appears. Behaviour must not change: the feature and value strings the instruments and descriptors use, and the left/right/unified value mapping, must stay exactly as they are.

Today the globals class defines the feature names "Tsg.NaturalSound" and "Tsg.NaturalSound.Unified", plus about twenty value names such as "Brook-Left", "Ocean waves-Right" and "Idyllic beach". All of these sit behind identifiers built on "NatucyveZos". The same prefix runs through several other places: the feature lists for the tinnitus manager variants, the required-feature list for the high-level natural sound manager, the ordered list of unified values, and the two helpers that convert between the sided and unified value names. The string values are readable. The identifiers are not, and nothing in the code explains what "NatucyveZos" means. Anyone searching for "NaturalSound" finds the literals but misses every constant.

I will treat this as a rename of identifiers only. Every string literal keeps its current value. Those strings are matched against feature descriptors and command IDs coming from the instrument, and other code compares against the literal "Tsg.NaturalSound" directly. Changing even one character would silently break lookups. The code also suggests a larger cleanup: replacing those scattered literals in other files with the constants. I am leaving that out. It widens the change beyond naming and deserves its own review.

The two conversion helpers become DeriveNaturalSoundFeatureValueNameFromNaturalSoundUnifiedFeatureValueName and its inverse, and their parameters are renamed to match. Their logic stays identical. The unified-to-sided helper returns the Right variant whenever the side is not Left, so any non-Left side maps to Right. It returns null for an unrecognised name. The reverse helper accepts either side's name and returns the unified one, also returning null otherwise. The sided and unified "Off" constants both hold "Off", so the first branch of each helper is effectively an identity mapping, and that stays true.

Because these are public members, the rename ripples outward, and I have to update every dependent. The interface exposes RequiredNatucyveZosTinnitusManagerFeaturesEnabled and DeriveIndexOfNatucyveZosUnifiedFeatureValue, so the interface and its implementation change together. The implementation also has a private AddNatucyveZosUnifiedFeatureDescriptor and local variables with the same prefix. The demo hearing-instrument class has a DemoIndexNatucyveZos constant and a call that chains both helpers. Another spot derives left and right unified names to compare them. I will search the whole solution for "NatucyveZos", in any casing, so nothing is left half-renamed. That includes XAML bindings, reflection-based lookups and tests, which probably refer to some of these names and still need a look.

The fixed lists keep the same members in the same order. The ordered unified list in particular drives index lookups. In the demo class the index constant keeps its value of 7, which matters because it addresses a position in the standard features array.

A test should pin down that the public string values are unchanged, with both feature names still equal to "Tsg.NaturalSound" and "Tsg.NaturalSound.Unified". It should also check a round trip: every sided value converts to unified and back to the same sided value for its own side. Unknown input should yield null in both directions. Finally, the required-feature list for natural sound should still contain the lowpass, highpass and unified natural sound features. A successful build across all projects is the main guard that the rename is complete.